The undo service carries more than it uses. Every change set stores a description, taken from the batch description or the property name, but nothing ever reads it back. Recording a property change also has a separate path for objects that do not raise property-change notifications, which publishes the change at once. The undo code should be trimmed to what is actually used, so it is easier to follow and change, with undo and redo behaving as before.

Today ChangeSet takes a description in its constructor and exposes it as a read-only Description. BeginChangeSetBatch passes the batch description, and AddChange passes change.PropertyName when it builds a single-change set. I know of nothing that reads Description, so I plan to drop the constructor and the property and create change sets with the parameterless form. BeginChangeSetBatch keeps its description parameter because it belongs to the IUndoService signature. Before I remove the property I need to search the whole project for any other reader.

When a property change is recorded, the undo entry is added, and then the instance goes through TryCast to INotifyPropertyChanged. If that fails, the code calls Publish(propertyName) and returns. Otherwise it attaches a handler that waits for the matching PropertyChanged event. I plan to replace this with a DirectCast and delete the fallback, so every recorded instance is treated as a notifier. This is simpler than keeping two notification paths, but a non-notifying instance would then throw an InvalidCastException instead of being published right away.

That edge case is the risk. SRLoss is becoming a plain class with auto-properties and no longer inherits ModelBase, so it probably raises no PropertyChanged. I need to check every caller of this recording method and make sure none passes an SRLoss or any other non-notifying object. A test should record a change on a notifying model and check that undo and redo restore the old and new values. It should also check that AddChange outside a consolidating batch still pushes one change set per change.